The table manager's constructor makes every caller pass a parent component, a components factory, the logic model manager, an "enabled" model and a dictionary one by one. The style and expression managers have the same long signatures. I want each of these managers built from the single application component that already owns those pieces, so wiring them up stays short and consistent. The table manager should also stop disposing a panel it does not clearly own.

Right now TableMgr copies its parent component, components factory, logic model manager and dictionary from constructor arguments. It uses the separate "enabled" model only to build createTableAction. All of these values live on the application component, so passing them separately only lengthens the call site and risks mixing up arguments. I will have the constructor take AppComp and read them through its getters, with getEnabledM feeding the action. I am changing StyleMgr and ExpressionMgr the same way so the three managers match. StyleMgr needs extra care: its font names come from the font metrics wrapped in a ConstModel, not from an argument. Wherever these managers are constructed, the calls have to be updated as well.

In the method that throws Err.errM when the result is bad, the panel is disposed at the end, but only when no error is thrown. I am dropping that dispose call so the table manager no longer frees a panel whose lifetime probably belongs to whoever shows it. I still need to confirm the panel is disposed by whoever shows it on both the success and error paths. A test should check that the table action's enabled state follows the app's enabled model, and that the panel stays usable after the procedure returns.